The BelvoRia app still pulls in a set of JH.* libraries (DundasWinChart wrappers, GUIBase helpers, FIFOBase) plus old CommBase/LogBase/Dundas references. We want the project to build and run without depending on those external assemblies, so it is simpler to ship and maintain.

This file opens with using directives for JH.DundasWinChart.Data, Charting, Compatibility and Encoders, for several JH.DOTNET.Public.GUIBase namespaces (DSRPublic, DSRMessage, Config, Data, FileTypeManage, UserManage) and for JH.FIFO.FIFOBase, next to ZALRERIX.LogBase. The helpers these supply, such as the global variables, paths and config file names, now live in a GUIPublic class inside the BelvoRia namespace. Charting now goes straight to Dundas.Charting.WinControl. So these directives point at assemblies the project is dropping, and once the references are gone the file would not compile. A second file gets the same treatment for CommBase, LogBase, DundasWinGauge and DundasWinChart.

I am deleting the directives rather than aliasing the old namespaces, because every type this file uses should now resolve from BelvoRia itself, from System or from ZALRERIX.LogBase. ZALRERIX.LogBase stays. I still need to check whether any type in this file clashes with a name in the new local code, or needs a different namespace. The test is a clean build with the JH.* references removed, followed by starting the app and opening the forms that use this file.